When posting several listings in one run, a listing whose SubType is not one of the four handled kinds is sent to whichever form the previous listing used, so it can land on the wrong form (a villa form, say). It should always go to the house form.

Right now the per-listing setup resets imgCodeName, then an if/else-if chain picks CurUrl by SubType: Standard gets sellUrl, Villa gets villaUrl, and two other kinds get their own forms. There is no final else. For any other SubType, CurUrl keeps the value from the last listing, and that value is passed straight to PostHelper.DownloadString. So the outcome depends on the order of the listings. The comment even admits that a SubType outside these four leaves CurUrl as it was.

I could clear CurUrl at the top, the way imgCodeName is cleared. But that would only hand DownloadString an empty URL. Skipping or rejecting the listing would drop real house listings. So I'll add a closing else that sets sellUrl, the same form Standard uses, and reword the comment to match.

A test should run a villa listing followed by a listing with an unlisted SubType and check that the second one is stored as a "house" listing. It should also check that normal sale and rent listings still post as house listings.